When one player bails out over a moving carrier and lands on its deck, first parachuting down and then walking as a soldier, the other player in the match does not see that parachuter or soldier where they really are on the carrier. Other players should see them on the carrier's deck, moving along with it, just as they see airplanes. Otherwise ground play on carriers looks broken to everyone else in the room. An automated test should guard this behaviour.

NetworkAirplane sends the local player's movement in the "mt", "mp" and "mf" extension requests. Each request carries position, rotation, velocity and a tick-count timestamp. None of them says whether the sender is parented to a carrier. The sender's coordinates are probably meaningful only relative to the moving carrier, so the receiver cannot place the figure correctly while the carrier travels. I plan to add the sender's carrierParented value as an int "c" in all three messages. Whatever reads "m" and related commands on the receiving side then needs to use it to anchor the remote figure to the right carrier. I still need to look at that receive path to make sure it does.

The test needs a second client that keeps reporting what it sees. I script Bravo to alternate "seconds 2" and "show". Alpha joins, the server sets room variables so carrier0 is running and tankEnabled is on, and Alpha takes off. It puts the airplane above USSTarawaGameLeft, forces a hit with gotHit, jumps, drops the body to just above the deck with zero velocity, and waits for "| Choose your vehicle". Then it clicks Walk and waits six seconds. Realtime has to be on for this stretch and must be reset in a finally block.

The assertion parses Bravo's output for "enemy preParachuter(Clone) at (x,". The soldier is drawn with the parachuter's model, so one pattern covers both phases. It requires at least three sightings and every x to lie within 15 of the carrier's x. That pins down the actual bug, which is a position away from the carrier, without depending on exact deck coordinates. The x value is parsed with InvariantCulture so the decimal point reads the same under any locale.